When setting the simulation target fails because the builder rejects it, the configuration still reports the rejected target afterwards. The stored target should change only once the builder has accepted the new one. That way the object stays consistent with what the builder actually uses.

In the setter, `simulationTarget = value` is assigned before `applicationProcessBuilder.UseSimulationTarget` is called. The call uses the field's `TargetBoard` and `Compiler`. If the builder throws, the catch block logs and rethrows, but the field already holds the new value. The configuration then claims a target the builder never took. The comment above the assignment even describes this ordering. I can't tell whether that was intended, but it leaves the object in an inconsistent state after a failure.

I'll call the builder with `value.TargetBoard` and `value.Compiler` directly and assign the field only after the call returns. On an exception the previous target then remains. This is simpler than snapshotting the old value and restoring it inside the catch. The comment has to be updated to say the field is set after the call and keeps the previous target. Anything the catch block reads from `simulationTarget` will now see the old target, which probably needs a quick look. A test should have the builder throw and then assert the getter still returns the prior target. It should also cover a successful set that updates both the field and the builder.